When a comment's date is a full ISO 8601 datetime like "2020-01-01T10:20:30", the parser splits the text at the colon inside the time. The date, message and commenter then come out wrong. The date should be read whole, so comments show the right date, message and author.

The parser expects "datetime:message:user" and finds the end of the date with `IndexOf(':')`. An ISO 8601 time carries its own colons, so the first colon it finds sits between the hour and the minutes. The date gets cut short, and the rest of the time leaks into the message. The simple fix is to search from the right or to count colons. Neither works, because the user-defined message may itself hold colons. What sets the time colons apart is that each one has a digit on both sides. So I will take the first colon that lacks a digit before it or lacks a digit after it, using a regex with a lookbehind and a lookahead. A "Z" suffix or an offset such as "+02:00" still parses. A colon after "Z" has a letter before it, and the offset colon sits between digits.

If no colon matches, the index becomes -1, the same as `IndexOf` returns for no colon. However, `lastIndexOfColon` still comes from `LastIndexOf`. For a text whose only colons are time colons, the two indices disagree. I need to check that the later comparison still treats that case as "whole text is the message". Tests should cover a seconds-and-offset datetime with a message and user, a "Z" time, a message that contains colons, and text with no colon.